The grid loading and validation in GridSystemManager has several bugs. A null grid item during the load coroutine causes a crash. With lazier loading on, the pause between batches is always computed as negative or zero, so there is no real break. The setup-complete flag turns true before FinishSetup has finished. A scan over a rectangle of grid cells stops at the first out-of-bounds cell and skips the rest. Overall grid validity is never marked false when an item fails validation. Loading and validation should behave correctly in each of these cases.

In the load loop, every gridItem is parented to cityGO when cityGO is not null, passed to ProcessItem, added to addedGameObjects and handed to RoadManager.instance.RotateItemToRoad without any null check on gridItem. If an instantiate yields nothing, the first dereference throws and the coroutine dies partway. I'll keep the counters as they are and put all the per-item work inside a null check, so a missing item is skipped but still counts toward batching. In the yield branch, timeForNextYield is reset to now plus millisecondsBeforeYield before the lazier-load wait is computed. UtcNow minus a future deadline is always negative, so WaitForSeconds gets a non-positive value. I'll capture the old deadline first and compute the overrun against that. The result is twice the time spent past the deadline, capped by the existing Mathf.Min at 3, and it can no longer be negative because we only get there once the deadline has passed.

FinishSetup is started as a separate coroutine, and the outer coroutine sets m_hasCompletedSetup right after. Anything polling that flag can see setup as done while FinishSetup is still running. Yielding on the StartCoroutine call makes the flag follow real completion. Callers may now wait longer, but that is correct.

In the nested x/z loop, the out-of-bounds check uses return, which leaves the whole method. Cells past the out-of-bounds one in that row and every later row are never visited. The fix is continue. In the validation loop, m_validationState is updated per item, but isGridValid is never cleared, so I'll set it to false on any invalid item. Tests should cover: a null item doesn't break loading; the lazy wait is positive once past the deadline; the completion flag stays false until FinishSetup finishes; a rectangle that partly leaves the grid still processes its in-bounds cells; and one invalid item makes the grid invalid.